The WASD movement code keeps the entity's working position in a variable just called `t`. That name says nothing about what it holds, and it looks like it could mean time, which is easy to misread next to the frame-time speed factor. Please give it a clear, descriptive name without changing how movement behaves.

The update method returns early if none of W, A, S or D is held. Otherwise it copies `Transform.AbsolutePosition` into a local `t`. It adds or subtracts the forward and right vectors scaled by `factor` for each held key, then writes `t` back. The comments right above talk about speed scaling with frame time. So a one-letter `t` next to them reads like time, not a position. This is part of a wider cleanup: the designer draw file is also swapping opaque generated-looking names for `_mesh`, `_draw` and `pickBox`. I'll rename `t` to `position` so it matches `forward` and `right` beside it.

This is a pure rename of a local. I'll update all four accumulation sites and the final assignment back to `Transform.AbsolutePosition`, and leave the arithmetic, the early exit and the comments alone. Opposite keys still cancel and diagonals stay unnormalised, as the comments say. No test should change. Any existing movement test should pass as it is, and it's worth checking the file builds with no leftover reference to `t`.